Across the add-in, PowerPoint and Excel interop types are written with the bare qualifiers `PowerPoint.` and `Excel.`. These collide with our own `Engine.PowerPoint` naming and read ambiguously. Every interop type reference should use one consistent, unambiguous qualifier, with no change in behaviour.

SelectableSlideViewModel takes and exposes its slide as `PowerPoint.Slide`. That bare qualifier is easy to mix up with other things named PowerPoint. The base slide-deck view model already refers to `Engine.PowerPoint.Application` in the same namespace, so a reader has to work out which PowerPoint is meant. The fix switches the interop references over to an `MsPowerPoint` qualifier, and `MsExcel` likewise for Excel, as a project-wide sweep. The alternative of fully qualifying every use with the interop namespace is too noisy. Renaming our own types instead is a much bigger change.

Here only the property type and the constructor parameter change. The title fallback to UntitledSlide stays as it is. Callers such as ToViewModel pass `MsPowerPoint.Slide`, so both sides must move together. The alias probably needs a project-level import, which still needs a look. There is no runtime behaviour to test; a clean build and the existing tests passing are what matter.